A linear gradient fill lands in the wrong place, or at the wrong size, whenever its rectangle does not start at the origin. The ramp should be centred on, and span, the rectangle the caller supplied. The fill's brush accessor should also match the name that IRenderTarget callers such as StrokeStyle use.

GradientFill.GetNativeBrush passes bounds.GetX(), GetY(), GetWidth() and GetHeight() straight into the GradientRamp constructor. That constructor treats its first four arguments as two corners: it translates by -(x0 + x1) / 2 and -(y0 + y1) / 2. RectangleValues stores position plus size, so the third and fourth arguments are a width and height, not a right and bottom edge. For a rectangle at the origin the two readings agree. Offset it, though, and the centre is computed as (x + width) / 2 instead of x + width / 2. The ramp's extent, which probably comes from the same corners through spaceMap, is likely wrong too. The fix is to pass GetX() + GetWidth() and GetY() + GetHeight().

I could add a size-based constructor to GradientRamp instead, but the corner form matches how other drawing calls build x + width and y + height. It is also the smaller, local change. The angle conversion and the caching stay as they are.

StrokeStyle now calls texture.GetBrush() on IRenderTarget, so I am renaming the method here to GetBrush to keep implementing the interface. Other implementers and callers of the old name still need a check.

A test should place a gradient at a non-zero position and check that its centre and its span match that rectangle.